The payment dialog's fields and controls carry names that contradict what they hold. The line-discount total is called a VAT sum. The cash, card, transfer, credit and QPay amount boxes have names like "wati", "dist" or "qty". The QPay and DigiPay readiness flags read as wait-cash and deposit. The discount-card amounts are generic sum values. This misleads anyone reading the validation, discount and wallet logic, and it has already produced wrong comments. I want every name, and the comments that mention them, to say what the value really is. Behaviour must not change.

The form works, but almost every payment-related name points the wrong way. `ceLogVatSum` is filled from `dec_all_discount`, which accumulates quantity times line discount, so it is a line-discount total and has nothing to do with VAT. The flag `discountBaseLessVat` then describes the discount base as "less VAT" when the code actually subtracts that line-discount total from `ceLogFullSum`. `logFullSum` is the discount amount that pairs with the percent in `calcEdit1`. The card discount helpers set it from the card's `tulbur1` and `tulbur2` columns, which sit in fields named only `sumValue1` and `sumValue2`.

The tender boxes have the same problem. `logWatiSum` is the box that gets focus when paying, so it is cash. `logDistSum` becomes read-only when the per-warehouse table holds more than one row, so it is the card amount, and that table is POS machines rather than a "calc result". `amountCalcEdit` needs a partner or member whenever it is positive and reveals the credit end-date panels, so it is credit. By elimination `logQtyCalcEdit` is transfer. `iswaticash` guards the stop of a QR request that is waiting on a QPay response, so it means QPay is ready. `useDeposit` comes from a device setting that enables the second wallet, DigiPay. `rlTranPrintFrom`, `lbCashSum` and `lbl_is_watti` are the wallet amount, the wallet choice button and the wallet label. The two string fields `is_qp_tests` and `is_digi_tests` are not boolean test switches. They hold merchant-related query text, although exactly what they select is unclear, so I will give them neutral merchant names.

I am only renaming, not restructuring. One could argue for grouping the tender boxes into a collection or pulling the validation into a helper, since they are always checked together. That would change control flow during a pass meant to be behaviour-neutral, so it waits. I am also leaving `calcEdit1`, `ceLogFullSum`, `sumValue3`, the `optionFlag` fields and the numbered label controls alone, because I cannot yet tell confidently what some of them mean.

Every reference has to move together. That includes the designer initialisation, the discount recalculation handlers, the hint click, the credit panel logic, the pay-button focus, the two discount-card paths, and probably event-handler wiring and any `Name` property assignments in the designer. I still need to search the other partial files for string-based lookups of control names, such as saved layouts or `Controls.Find`, because the compiler will not catch those. The comments also need fixing. The discount-base comment must say line discount instead of VAT, and the setup comments that mention "deposit" and "wait-cash" must say DigiPay and QPay.

The edge cases are the behaviours that have to survive untouched. The discount cap stays at half of `ceLogFullSum`. The percent-to-amount path still uses `Math.Round` to two places, and a zero base still gives zero. The check that line discount plus discount plus OF sum does not exceed the full sum keeps its per-term rounding to two places. The check that transfer plus card plus credit does not exceed `tbTuluhDun` is still compared after rounding to whole units. The wallet label still picks one of three texts according to the two readiness flags.

A test should pin that equivalence down. Loading the form with one or with several POS machine rows should leave the card box's read-only state as before. Entering a discount percent should give the same amount both with and without the line-discount base flag. Negative tender values, and tenders that exceed the total, should still raise the same errors. Credit above zero without a partner should still be rejected under both partner settings. A clean build is the main guard against a missed reference.